The wrapper methods don't line up with how callers already use the SDK's COM-style API. Callers pass result objects with `ref` and leave trailing optional arguments out. Here `SetTempParam` requires `ForceUse`, `CreateWF` requires both link-type IIDs, and `StartWorkflow` only takes its result with `out`. Existing client code therefore fails to compile. These calls should accept that calling style with the same defaults, consistent with the other wrapper classes.

Today `SetTempParam` demands an explicit `ForceUse` and converts it to -1 or 0 for the native call. `CreateWF` demands `InLinkTypeIID` and `OutLinkTypeIID` and passes them straight through. `StartWorkflow` declares its result parameter as `out WFProcInfo`, while the native call fills a local `IntPtr` through its own out parameter. The problem is only the public signature. I'll mark `ForceUse` optional with default false and the two IIDs optional with default null, using `Optional` plus `DefaultParameterValue`. Other classes already use that attribute form, and like C# `= value` defaults it is honored by COM-style and VB callers. I'll switch the `StartWorkflow` result to `ref`, which is what the other wrappers are moving to.

With `ref`, the compiler no longer forces the method to assign the result, so I'll keep the assignment from the native pointer. The incoming value is ignored. Null IIDs should probably still mean "use the default link type" natively, but that needs a look. Switching out to ref breaks existing out-style callers, so call sites across the project need review. Tests should compile calls that omit the optional arguments, check that false and null reach the native layer, and check that a `ref` WFProcInfo is populated.